The export code that reads the `_SPS_P1` and `_SPS_Q1` product attributes copies each string into a throwaway variable before splitting it on commas. This adds clutter and makes the loops harder to follow. It should read more simply, with exactly the same export output.

Right now each attribute string comes back from `getProductAttribute` into `strCont`. It is then copied into `strCont1` or `strCont2`, and only that copy is split on ',' to get `ss1` or `ss2`. The copies are never used again. `strCont` is reassigned for the Q1 attribute only after the P1 split has already happened, so nothing depends on keeping the earlier value around. Splitting `strCont` directly gives the same arrays and drops two names that only add noise.

I'm limiting this to removing the aliases. The column-filling loops, the `CC` counter reset, and the existing comment about the item limit stay as they are. That limit is a separate behaviour and deserves its own look rather than being folded into a tidy-up. A quick check is enough to confirm the change: P1 and Q1 values with several comma-separated items should fill the same columns from C1 on as before.